The crane configuration form accepts the three points entered through the assistant, but it does not store them where the rest of the program looks for them. Reopening the dialog, or writing the .gps and .log file headers, still shows the old coordinates. The points confirmed in this form should end up in the project settings so that every later reader sees the values the user confirmed.

Right now the save routine copies the six point text boxes (txtXpunto1 through txtYpunto3) into oGrua.Xpunto1_Grua and its siblings. The comment says those boxes are disabled and only hold the values loaded at startup. Meanwhile the dialog and the .gps and .log headers read the crane points from oProyecto. So whatever the assistant produces never reaches those readers, and GuardarConfiguracion, called a few lines later on oProyecto.archivoini, persists stale values. The fix is to write the boxes into oProyecto.grua_Xpunto1 and the other fields before that save call, so the values get persisted along with the rest.

I could keep writing oGrua too, but that would leave two copies that can drift apart. The readers use oProyecto, so that is the one to feed. I still need to check whether anything reads the oGrua point fields. The comment about disabled boxes also needs a look: the assistant probably fills them now, and whether they stay disabled matters. Val returns 0 for empty or non-numeric text, so blank boxes save zeros, the same as before. A test should run the assistant, save, reload the .ini and check that the dialog and a fresh .gps header show the new points.